Safe-load writes to the ADAU1772 parameter memory go wrong whenever the source values are narrower than the memory's write width. Callers work out how many bytes of padding each register needs, but that figure never reaches the safe-load routine. The routine then treats the package as if every word were already full width, so bytes are read from the wrong offsets and the registers get shifted or mixed data. Both drivers, the USBi one and the other, should put narrow values into safe-load registers with the leading bytes zeroed and the value bytes in place.

Both safe-load entry points compute `paddingBytes` but then call `WriteSafeLoad(0, lessLoadBytes, 0, addresses, pack)`, so the padding argument is always zero. Inside, `workingBuff` is filled byte by byte up to `mfDataMem.BytesWrite`. With one package it indexes `packs[0].values` at `(pageNum * pageWords + wordNum) * BytesWrite + byteIndex`; with several packages it takes `values[byteIndex]` from the package for that word. Both paths assume the source words are `BytesWrite` wide. When they are narrower, the single-package stride runs past each word into the next one, and the multi-package path reads past the end of a short value.

I want to pass `paddingBytes` through and honour `zeroPading` in the loop. For the first `zeroPading` byte positions of each register I write zero. After that I read source byte `byteIndex - zeroPading`. In the single-package case the stride becomes `BytesWrite - zeroPading`, which is the real width of a source word. I could pad the source arrays before calling, but the routine already has a padding parameter, and building a full-width copy in each caller would duplicate work. Keeping the zero fill at the point where bytes are packed also keeps both drivers' layouts the same. The second driver's loop must get the same expression. Its comment says it mirrors the USBi layout, and fixing only one would make them disagree. I'll extend the offset comment in the USBi loop to define width as `BytesWrite` minus the padding.

Edge cases: with `zeroPading` of 0 the new expression reduces to the old one, so callers that already pass full-width data keep their layout. That is, if `paddingBytes` is actually 0 for them, which I should check where it is computed. Padding equal to `BytesWrite` would make the single-package stride zero, so the caller must not produce that. Tests should cover one package and several packages with padding. They should check that the leading bytes of each register are zero, that value bytes land in order across page and word boundaries, and that the unpadded output is unchanged.